The HR app services choose between Arabic and English display names by comparing ApplicationContext.AppConfiguration.CurrentLanguage to the bare literal 1. This shows up in the contracts-renewal grid, the renewal list projection and the employee criminal investigation grid. The number says nothing about which language it means. It also ties each call site to an encoding that could drift from the shared definition of languages. The comparisons should refer to the named Arabic language value from the shared kernel, so the intent is readable at a glance. Nothing users see should change.

The contracts-renewal service builds its DTOs in two places. One is the paged grid projection that feeds ToPagingResult. The other is the list projection that ends in ToList. In both, every localized field is a ternary on ApplicationContext.AppConfiguration.CurrentLanguage == 1, which picks Arabic_Name when true and Name otherwise. The fields are EmployeeCode, ContractCodeOld and ContractCodeNew, plus PositionCode in the grid projection only. The criminal investigation service does the same for EmployeeName. The logic works, but the literal 1 is a magic number. A reader has to know that 1 means Arabic, and a search for where Arabic is checked will not find these lines.

The shared kernel already has a Languages type in SharedKernel.Global with an Arabic member. I want these comparisons to read CurrentLanguage == Languages.Arabic. The file already imports SharedKernel.Global.Dto and SharedKernel.Global.Helper but not the parent namespace, so it needs a using SharedKernel.Global line. The criminal investigation service needs the same import.

I could also pull the repeated test into a local bool, or into a helper such as an IsArabic property, and reuse it across the projection. That would cut the repetition. But these lambdas are probably translated by EF, and a helper call inside the Select could change what gets translated or evaluated client-side. Hoisting a local is harmless, but it is a larger edit than this rename needs. A straight swap of the literal for the named member leaves the expression shape unchanged, so translation and evaluation behave as before. I keep the change to that swap.

The main thing to check is that the comparison still compiles and means the same thing. If Languages is an enum and CurrentLanguage is an int, int == enum will not compile without a cast. The comparison is valid as written only if CurrentLanguage is typed as Languages, or if Languages.Arabic is an int constant. I need to confirm which it is in SharedKernel.Global. I also need to confirm that Arabic's underlying value is 1, or the Arabic/English choice flips silently. I leave the formatting untouched. That includes the leading space in the contract-name format strings, which an existing comment mentions. It also includes the list projection building the Arabic EmployeeCode from p.EmployeeCode and the English one from p.EmployeeCodeNavigation.EmployeeCode. That asymmetry is outside this rename.

Other services in the BLL.HR.AppServices namespace probably compare CurrentLanguage to 1 as well. A project-wide search for that pattern should find them, so the convention is applied consistently. I update the criminal investigation service together with this one. Any others the search turns up should get the same treatment, and may need the same import.

A test should pin down that with CurrentLanguage set to Arabic, the renewal grid and list return the Arabic_Name-based strings for employee and both contract codes, and the grid for position. With any other language they should return the Name-based strings, and the null-navigation cases should still yield string.Empty. The same check for EmployeeName in the criminal investigation grid would confirm the switch kept behavior there too.